Crafting does not behave as players expect. When a recipe is started, the result is handled like a bag item with a recipe cooldown. A crafted sword never shows up among the player's equipment. The ores the recipe uses are not taken from the bag. The crafting data is not ready after login unless someone initialises it by hand.

What is wanted: crafting finishes at once. A crafted piece of equipment appears in the equipment list as a new, unworn level-1 item at its slot. Other crafted items still go to the bag. The recipe's materials are deducted. The login alone readies the crafting data. The tests should cover all of this, and should follow the equipment ids now used by the config.

Today the start-compound reply handler, OnCompoundStartRespone, only calls ModifyItemData(msg.item_data) when the result is zero. The multi-compound reply does the same for each item. So whatever is made lands in the bag. The Job 20 test reflects this: it waits for the recipe list, calls CompoundMgr.Instance.Init and RefreshCompoundItemInfo itself, then checks that item 30011 gets a cd_time about 60 seconds ahead of gateway time. That is the cooldown path, not a finished weapon. The reply's arr_material_info is ignored, so nothing is consumed.

The fix belongs in the reply handling, not in CompoundMgr. An item of type 3 is equipment. It should be added as a UserEquipmentInfo with the reply's item id, level 1 and the reply's itemPos, the same way the reward replies add equipment. Everything else should keep going through ModifyItemData. I'll put that in one helper and use it for both the single and the multi reply. On a successful single start, each material_info should go through ModifyUserItems with its position and count. A non-zero result should return early and change nothing.

I could keep routing equipment through the bag and move it over later, but nothing would do that move. The equipment list is what the screens read, so the new piece should go straight there.

The equipment ids have moved to a six-digit form: class 3001 at level 1 is 300101 and level 2 is 300102. The config test already reflects this, so the enhance test must expect 300102 instead of 30012. In the chest test, the key at bag position 4 probably ends at zero now because the fixture has only one key and opening the chest uses it. That needs a check against the fixture and the fake server.

The rewritten Job 20 test should stop initialising CompoundMgr by hand. It should just pump until HasGotServerInfo turns true, which PNetCallback is expected to set once the 13066 recipe list has come in. That readiness still needs a look where it is set. Then StartCompoundItem(3001, 1, …) should lead to an equipment entry with equip_id 300101 at pos 3. Item 2002, the iron ore, should be left at a count of 1 after the recipe's three are used. The test should not check any cooldown.